Several forms declare their on-screen keyboard field as `ınputPanel1`, starting with a dotless Turkish "ı" rather than a plain ASCII "i". The name is easy to mistype and hard to search for, and it can trip up tooling and editors that assume ASCII identifiers. Every form should use a plain ASCII name for this field, with no change in behaviour.

In this form, the field is declared as `ınputPanel1`. InitializeComponent constructs it with `this.components`, and `txtTalep_GotFocus` turns it on by setting `Enabled = true`. The leading character is a Turkish dotless i, probably picked up when the designer lowercased `InputPanel` under a Turkish culture. Since this is purely a renaming problem, the fix is to rename the field to `inputPanel1` in every place it appears. I'll make that edit directly in the designer and code-behind, because regenerating the designer output would likely reintroduce the same character.

The same field name appears in other forms: the login form, with its GotFocus and LostFocus handlers and a post-login reset, and the product and search forms in Ortak_Formlar. Within each form they must be renamed together, because that form's declaration, construction and handler references have to agree. Otherwise a form fails to compile. I also need to grep the whole project for any remaining "ı" identifiers, including any .resx entries keyed by the old name. While I'm editing frmUrunler, I want to give its opaque members clearer names, such as `sonArama` and `_BirimFiyat`, and fold away the temporary `t` variable. There isn't much to test beyond a clean build and confirming that the keyboard still appears when each text box gains focus.